The width of the power button stack in the player table is fixed at room for exactly two buttons. If the number of power buttons a house can show changes, the stack gets sized wrongly. The layout should follow the allowed maximum number of power buttons rather than a literal count.

At present, FVisPlayerTable sets mPowerButtonSize to 104 by 104 and computes mPowerButtonStackSize as that width times a literal 2.0f plus a 16 gap, with the height equal to one button. The multiplier repeats information that the class probably already keeps in cMaximumPowerButtons. If that maximum ever differs from two, the stack's reserved area no longer matches the buttons placed into it. I'll multiply the button width by cMaximumPowerButtons so there is one source of truth. I'm keeping the single 16 gap term as it is. Strictly, each extra button would need its own gap. But the FNodeStack is built with a spacing of 10.0f, which is not 16 either, so reworking the gap math is a separate question.

I still need to check that cMaximumPowerButtons has a numeric type that multiplies cleanly with a float. I also need to check that it is declared before this constructor code uses it. The comment above the line still describes the two-button case, 104 * 2 + 16 = 224, and should probably be reworded to mention the maximum. A test or visual check should confirm that with the maximum set to two the stack is still 224 by 104, and that raising the maximum widens it accordingly.